A playlist's playback session cannot be restarted from the playlist editor. Once tracks have been played, the session keeps them marked as played and keeps its shuffle order, so playing the playlist "from the top" is not possible from there. Users want a Start Over action in the editor that clears the played tracks and, when shuffle is on, draws a fresh order, followed by a short confirmation.

Today PlaylistEditorViewModel handles loading, import/export, Spotify resync and curation, but nothing it holds touches the playlist's playback session. The session service owns played-track state and shuffle order, so the view model needs that service. I will add IPlaylistSessionService as a constructor dependency next to the others, which means its DI registration has to resolve. I will also check any place that constructs the editor by hand. A relay command, StartOverAsync, calls _sessions.ResetSessionAsync with PlaylistId and _playback.ShuffleEnabled. It passes the current shuffle setting so the reset matches what the user has selected, rather than guessing or always reshuffling. After the reset it shows a success notification naming the playlist, matching how the editor already reports results. The reset logic itself stays in the session service instead of clearing played rows from the view model. The editor's view also needs a button bound to StartOverCommand.

The test should seed a playlist, open a session, record a track as played, load the playlist into the editor and run the command. It should then assert that the active session is a new one by id, and that the track counts as played in neither the old session nor the new one. That pins down ending the old session and clearing its plays, not just marking state.